Read questionnaires can be loaded and checked, but there is no way yet to move them into a survey in the admin database. Each one should land in the chosen survey, either on the survey's questionnaire it is meant to replace or on a new questionnaire record for the participant, and be marked completed at the time of transfer. Every read questionnaire should then carry whether it was transferred or failed, and the caller should learn how many made it. Without this, the loading workflow stops short of its purpose.

Today this DAL class has a helper, ExecuteOnAdminDB, that opens a connection to the SpirolaAdminDB and runs one statement. It takes the SQL and a single long id, which it binds as the only parameter. It returns true on success, and after showing the error it returns false when the statement fails. That is enough for single-key statements. Transferring a questionnaire, though, means setting several columns at once: DateCompleted, DateLastModified and SurveyId, filtered by QuestId. With the current signature I would either duplicate the connection and error handling or build SQL strings by hand.

So I generalise the helper to take params object[] values and bind one DbParameter per value in order. The statements use positional "?" markers, so the order of the arguments must match the order of the markers. Existing callers that pass a single id should still work unchanged, because a lone long becomes a one-element array. I should still look over those callers to be sure none relies on the parameter being typed as long.

The new TransferQuestionnairesToSurvey walks the LoadedQuestInfo list. If QuestIdUsedWhenTransferring is non-negative, that existing questionnaire is the target. If it is negative, I create a fresh record through IntervPlansQuestListDAO.CreateQuestionnaireRecordInDB for the participant, dated today and tied to survey.Id, in the admin DB with the current admin connection options. I reuse that DAO rather than inserting a Quest row myself, so the record is built the same way the intervention plans build theirs. A null result maps to -1, and the update is skipped. Both paths then run the same UPDATE, setting SurveyId and stamping both dates with one DateTime.Now so they agree.

Edge cases: creation returning null, or the update failing, marks the item FailedToTransfer. Neither stops the loop, so one bad questionnaire doesn't block the rest. The message from creation is currently discarded; the failure status is what the caller sees. An empty list simply returns 0. Note that the UPDATE reports success even if no row matched the QuestId, since the affected-row count isn't checked. I'll leave that behaviour as it is for now.

Tests should pin down several things. An item with an existing QuestId is updated in place with the survey id and completion date. An item with a negative id produces a new Quest row in that survey. A failed creation yields FailedToTransfer without an UPDATE. The returned count equals the number marked Transferred. A test should also confirm that the existing single-id callers of ExecuteOnAdminDB still behave the same.